This closure file does not compile cleanly. The `Environment` parameters in `SyntaxRuleClosure` should mean the runtime's evaluator environment, not `System.Environment`. The file also carries stale alias directives that add noise. It needs to build with the intended types so the syntax-rule closure keeps working.

The `using System;` directive sits inside the `Zenletia.JLCA.Closures6` namespace, while `Zenletia.Kablok.Runtime.evaluator.environments` is imported at file level. C# checks directives in the enclosing namespace declaration before outer ones. So `Environment` in signatures like `MatchOneElement(Compound exp, Environment env, Globals globals)` binds to `System.Environment`, a static class, instead of the runtime type. I could move `using System;` out to file level, but that would make `Environment` ambiguous. A fully qualified alias placed next to `using System;` in the same namespace block wins over namespace imports there. The same alias is going into the other closure and rule files with this layout.

While I'm here, I'll drop the file-level `Array` and `Serializer` aliases, which are probably unused. I still need to confirm nothing in the file refers to them. Without its alias, `Array` would resolve to `System.Array`, and `Serializer` would not resolve at all. The test is simply that the project compiles and that syntax-rule matching still receives the evaluator environment.